Find and replace misbehaves in three ways. When Find Next misses below the caret and wraps to the top, the "not found" message appears even if the search from the top then finds a match. Replace with nothing selected still tries to replace at the caret instead of doing nothing. Replace All in regular-expression mode with an invalid pattern, such as "1(", fails instead of leaving the text alone. Each case should behave sensibly and quietly.

In the not-found branch of the find routine, ShowNotFound runs first and only then is bAllowRestart checked. So a search that wraps around has already told the user of a miss before it restarts from the top, even when that restart finds a match. I'll move the call below the restart block. The restart path returns from inside that block, so the message only comes when there is no wrap-around, or the inner restart condition fails and control falls through. A search that already began at 0 does not restart, so the recursion still ends and a real miss is still reported, but only once.

The replace routine treats its selection as valid when iSelLength is zero, so with only a caret it goes ahead and replaces an empty selection. The check should require a length greater than zero. Replace All in regex mode calls Regex.Replace on CbbFind.Text directly, and a malformed pattern throws ArgumentException. FindNextRegEx probably handles bad patterns already, so I'll match that: wrap both the case-sensitive and the IgnoreCase calls in one try and return on ArgumentException before the text is written back. The test should set an invalid pattern like "1(" after a successful replace-all, run BtnReplaceAll_Click, and assert the text is unchanged. The wrap-around message case would be worth a test too, where a match only above the caret produces no message.